The keyed lock loses mutual exclusion under concurrency. A thread locking an existing key looks up and flags its entry without any guard against another thread that is adding a new key and growing the table at the same moment. A waiting caller also clears the global flag whenever an unlock is pending, even though it may not own it. The unlock routine then goes ahead without claiming that flag at all. Two threads can end up touching the table at once. Every lock poll and every unlock should run strictly one at a time over the table.

Right now the polling loop calls FindIndex(Key) with no flag held. If the key exists, it takes only mEntries[index].LockFlag. Only a missing key takes mState.LockFlag, because that path grows the array. So one thread can be scanning or flagging entries while another replaces or resizes mEntries. The lookup can then miss, or the entry flag can land on a stale slot. The branch taken when UnlockRequest is set is worse. It sees mState.LockFlag at 1 and zeroes it, even when another poller set it and is still inside the table. _Unlock only reads the flag as 0 and proceeds, so a poller can set it right after that read and run alongside the unlock.

My fix is to make mState.LockFlag the single gate for every table access. Each poll exchanges it first, sets entered and globalLocked, and only then calls FindIndex. For an existing key it also tries the entry flag and sets entryLocked on success. I considered keeping the lock-free path for existing keys, but any reader of mEntries races with growth, so that path cannot stand. The cost is that different keys no longer check in parallel. That seems acceptable, because the global flag is held for one short poll and dropped before the 5 ms sleep. Release order flips to entry flag first, then global. That way nobody can grow the table while mEntries[index] is still being written.

The pending-unlock branch should stop clearing a flag it does not own. Waiters just sleep, and whoever holds the flag releases it in the finally-style block. _Unlock must claim the flag with CompareExchange from 0 to 1 and reset it to 0 after its try/catch, before breaking out. Otherwise pollers could interleave with it. Now entered is true even when the entry flag was busy. I still need to check that the code between these pieces uses entryLocked, not entered alone, to decide ownership.

A test should hammer the lock from many threads with a mix of new and existing keys, forcing growth, and check that no two holders of the same key overlap. It should also call unlock while locks are polling, then check that no acquisition happens during unlock and that the global flag always returns to 0.